Every screen test class defines its own little helper that presses the UI's ShowScreen button and then fetches the screen by name, for example OpenSettings, OpenHost, OpenDyno, OpenPIN and OpenTune. The PIN tests also carry their own keypad-typing loop. This is the same code copied many times. Tests should open a screen, and type into a keypad, through shared test support, so that each test file only says what it is checking.

Right now SettingsTests has a static OpenSettings that calls Play.Press("UI", "ShowScreen", "Settings") and returns Play.Screen<SettingsScreen>("Settings"). HostScreenTests, DynoRoomTests, EnterPINScreenTests and TuneScreenTests each copy this with only the type and name changed. EnterPINScreenTests also has a Type loop that presses "Entry" on "PIN" once for each character. I want a single generic Play.Open<T>(name) that does the press and then the lookup, plus a Play.Type(screen, keys) for keypads. Then every Open* helper goes away, and the calls read Play.Open<SettingsScreen>("Settings") and so on. The name has to stay an argument because the screen name and the type name don't always match: "Dyno" maps to DynoRoomScreen and "PIN" to EnterPINScreen.

The local helpers that do more than open a screen stay where they are, such as Rename in the settings tests, Press(method, times) in the host tests and Run in the dyno tests. Some tests open the same screen a second time after visiting another one and ignore the return value, in the dyno and tune tests. Open must work the same there, so it needs to press ShowScreen every time rather than cache anything. The existing tests already cover this behaviour. If they pass unchanged after the switch, that shows Open and Type behave just like the copies they replace.